When Live Tracking has a GPS fix but the tracking service can't be reached, the tracking page doesn't tell the rider that posting the position failed. The page should say "Error posting location", so riders know they aren't being tracked.

The tracking page already has a test for the case where there is no GPS fix. There is nothing covering a fix being available while the post of that position to the service fails. The tracking work probably swallows the failure or shows a generic or stale message. I need to confirm what TrackingPage does when the post throws or returns an error, and make it set Message.Text to "Error posting location". It must not fall back to the GPS-unavailable text, because that path is only for a missing fix.

The test should match the real situation. It uses a served AppHost with a logged-in rider, sets a geolocator position, and saves an active tour so tracking has something to post against. It opens "Live Tracking" and then stops the server. It registers a fake IPlatformScheduler that does nothing, so no background scheduling gets in the way. Then it clicks, awaits tracking.Work, and checks the exact message text.